When the player leaves a battle and returns to the Preparation scene, the new screens come up empty. This happens after retreating, after exiting, and after a win: map levels, stage list, temple monsters and the player's name are not shown. The data is already held in memory, but nothing pushes it to the freshly loaded screens. From the empty stage selection the player cannot start another battle. Returning from a battle should always show full screens right away, without waiting for a server round trip, so the player can pick a stage and fight again.

In the scene-status handling, the "WinBattle" branch resets the temple's battle counter, asks `_remoteManager` for owned items and owned monsters again, and starts `GuardForGettingPlayerData`. The "Retreat" branch only starts the guard. Its comment says the guard just re-broadcasts DataReady from flags that are already set. `NotifyPlayerDataFinished` exists, but its body is empty. So after a battle, the only update events that ever fire are the ones raised by the two item and monster replies on a win. Basic info, quests, summoners, stages, buildings, titles, refreshed monsters and the deposit box are never re-announced. The view models in the newly loaded Preparation scene subscribe after the original events have already fired, so they never see that data.

The fix is to make `NotifyPlayerDataFinished` raise every player update event from the data already held. That means PlayerBasicUpdated, the owned monster, item, quest and summoner events, the stage and map events through the existing `NotifyStageOnlyDataFinished`, and then the building, title, refreshed monster and deposit box events. Both branches call it before starting the guard. I could re-request everything from the remote manager instead, but that adds network round trips for data we already have. The guard's flags already treat that data as ready, so re-requesting would also leave the screens empty while we wait. Each event gets a null check, because a scene may not have every listener.

On a win I call the notify first and then send the two requests. The screens fill at once from the held data, and when the replies arrive their handlers refill items and monsters. This means those two events fire twice, so their listeners must cope with being refreshed again. That is probably already the case, but it still needs a look. I'll update both branch comments to say the screens are filled from the held data.

A test should run both ways of leaving a battle in a loop. Retreat and exit should each return to Preparation. In each case it should check 2 map levels, 10 stage infos, 6 temple monsters and the name "Aldric", then reopen stage selection. After the loop, starting a battle should load the Battle scene.